When sale items are removed from the receipt grid one by one, the wrong row can be selected and deleted if the grid's row order differs from the receipt's item list, for example after sorting. Any failure is also swallowed silently. Deletion should hit exactly the intended item, and failures should be logged.

Right now, inside this loop over items, I find the grid row by taking the item's index in cashRegisterProcessComponent.CurrentReceipt.SaleItems and using it to index dgSaleItems.Rows. That only works while the grid rows line up with SaleItems. If the grid is sorted or its rows are otherwise reordered, the index points at a different row. The code then selects and activates that row and calls btnDeleteSaleItem_Click, which probably acts on the wrong sale item. An empty catch hides every error, so nobody sees that anything went wrong.

I will find the row by its bound object instead: cast Rows to UltraGridRow and take the first row whose ListObject is the item. That does not depend on order at all. If no row matches, First throws. That exception, like any other, now goes to WirelessClient.ApplicationClient.WriteExceptionToLog instead of vanishing. A test should sort the grid differently from SaleItems, then check that the targeted item is the one removed.